The dialogue window script names the text label's slide-in offsets textXHide and textXShow. Yet they hold and animate the label's vertical anchored position, so the name points the wrong way. Anyone tuning or reviewing the entrance animation can easily believe the text slides sideways like the window and avatar. The names should say what the values are. Behaviour must stay exactly the same: same offsets, same fade and slide timing.

In Awake, textXShow is read from text.rectTransform.anchoredPosition.y. textXHide is then set below it: 15 units lower in one branch and 21.75 in the other. The coroutine that fades the text in lerps aPos.y from textXHide to textXShow as t advances. So these fields are Y values throughout. Their X suffix only mimics windowXShow/windowXHide and avatarXShow/avatarXHide, which really are horizontal. That mismatch invites a wrong edit later, such as someone writing the value into .x. I'm renaming the two fields to textYHide and textYShow. I'm not changing the animation to move on X, because the vertical rise is the intended effect and only the names are wrong. This fits a broader cleanup of misleading names elsewhere, such as the movement step previously called similarity and the swapped door rotation constants.

The fields are private, so the rename should stay inside this class. I still need to search the project for any other reference, including reflection or serialized names. Private fields that aren't marked for serialization probably aren't persisted in scenes, but that's worth a quick check. The 15 and 21.75 offsets, the condition choosing between them, and the lerp direction all stay as they are. The check is that the label still starts lower and transparent, then rises and fades in to its Awake-time position. A pure rename should leave the compiled behaviour identical, so a play-through of the dialogue entrance is enough.